The complaint report filters records by the date a complaint was closed. Complaints are still grouped and shown by closing date when a day, month and year are chosen. They should be picked by the date they were raised, so the report lists the complaints filed in the chosen period.

Right now, when a day greater than zero is given with a month and year, the action keeps the items in lst whose ClosingDate matches all three. When day is null, it matches ClosingDate on month and year only. The result goes into ViewBag.lst. Filtering on ClosingDate is the wrong field for this report. A complaint filed in one month but closed in the next shows up in the wrong period. A complaint with no closing date yet is probably skipped or breaks the query, because .Value is read on a nullable date. I plan to switch both branches to ComplainDate and leave the rest of the condition logic alone.

The controller that builds the related complaint list is changing to ComplainDate in the same way. That keeps the two views consistent. ComplainDate may also be null on some rows, and .Value would then throw, so that still needs a look. A test should seed one complaint filed in one month and closed in another. It should check that the complaint appears under its filing month for both the day and month-only filters.